When a commission calculation is given a package, group or benefit code that the enum lookups do not recognise, the lookup's error is silently dropped. The native calculation then runs on whatever the lookup left behind, and the caller gets an Output with no hint that the code was bad. A misspelled package code should stop the calculation and surface the lookup's error, for example "Invalid code", through the caller's error structure.

PopulateComm builds the native input from Input. It converts the package, group and benefit codes through LNDEnum and copies the string codes into fixed-length buffers. All the enum lookups share one ErrorStructure, and the comment even admits that nothing reads it afterwards. So a code that does not map leaves the enum value to whatever LNDEnum does. Execute then calls Execute_CalculateCommission and PopulateOutput anyway, and the caller's _Error says nothing about the bad code.

I'll keep the shared error holder and check it once, after every slot is copied, rather than bailing out after each lookup. The lookups go on running regardless, and one check at the end keeps the copying logic untouched. PopulateComm becomes int PopulateComm(ref ErrorStructure _Error). When error.Code > 0 it copies error into _Error and returns 1; otherwise it returns 0. Execute returns early on a non-zero result, so neither the native call nor PopulateOutput runs. Output therefore stays at its defaults. The Execute doc comment should say that an unknown code stops before the call. A later failing lookup overwrites an earlier error in the shared holder. If several codes are bad, only the last error probably reaches the caller, which is acceptable. Any other caller of PopulateComm would need a look, since its signature changes.

The test should use a misspelled package code such as "7X" with otherwise valid inputs. It should assert that err.Description is "Invalid code" and that Output.PolicyCommissionAmount stays 0.0, which proves the calculation never ran.